In the roof code that walks the child roof sections against the transformed polygon `ply3`, the loop counter is named `num`. The name says nothing about what it counts. Renaming it to say it counts processed sections would make the bounds guard easier to read and keep correct. Behaviour must stay exactly the same.

The loop goes over `childList`, the `BaseRoofSection` children. It keeps `_ind` as a wrapping index into `ply3`'s points, starting at `PointCount - 1` and reset to 0 at some point. Separately, `num` counts how many sections have been handled. The comment above the guard explains that the loop breaks when the polygon has fewer points than there are sections, so the index never runs past the point list. The generic name makes that guard read like an arbitrary comparison, and it sits next to `_ind`, where the two could easily be confused.

I'll rename `num` to `sectionCount` at its declaration, in the `>= ply3.PointCount` check, and at the increment. That is a pure rename. The start value of 0, the comparison and where the increment happens all stay the same, so it needs no new test. Existing roof tests should still pass. I'll check that nothing later in the method still refers to `num`, and that the new name doesn't clash with anything in scope.